In the 3D position drawer, picking a point in the scene and then typing in one coordinate field goes wrong: the fields may not show the picked coordinates, and a single edit afterwards can bring back old values for the other axes. The x, y and z fields should show the picked point, and editing one field should change only that axis.

The drawer gets a GaldaNix_3DPosition through SetProperty and shows it in three number fields named x, y and z. A scene pick arrives through pickPointPositionChanged with a Vector3. I still need to check how that path writes the value. My guess is that the pick updates the property but leaves the number fields, or a vector the drawer keeps for itself, holding the old value. Then a later field edit builds the new vector from stale parts, so (1,2,3) comes back for the axes the user did not touch. The fix should make a pick go through the same state that field edits read. That means a pick sets the fields and any cached value together, instead of patching the stored value alone. Rebuilding the vector from the fields on every edit would also work, but only if the fields are already current after a pick, so syncing them is needed anyway.

I'll add a test that builds the drawer with a FieldText Text and the three number fields, and sets a point starting at (1,2,3). It lets frames run around SetProperty, then calls pickPointPositionChanged with (7,8,9) and checks that the fields read 7, 8 and 9. Next it sets x to 5 and checks that the point's value is (5,8,9). That pins both halves: the pick shows up in the fields, and a later edit keeps the other picked coordinates.